Across the chat bubble views, a failed upload is reported with the message's send flag passed as its read flag. The bubble can therefore show the wrong read state after a failure. Each view also loads its status icons from relative paths in its own copy of the code. Failure and retry should leave the read state correct, and the bubbles should display the same status icons as before.

In this video bubble, the upload-failure callback calls SetDataReadSatate with msg.isSend in both the isSend and isRead positions. Sibling bubbles (voice, image, file) repeat the same mistake. When a message fails and isSend becomes -1, that value is handed over as the read state, which is wrong. The fix is to pass msg.isRead. Separately, resend builds the loading icon with new Bitmap(Image.FromFile(@"Res\bubble_image\msg_state_load.png"), tv_read.Size). The path is relative, so it depends on the working directory, and the file is read again on every click. I'm routing that through the shared BubbleUtils.StateImage helper that the base bubble now uses for load, fail, fire and the red point. That gives one place to resolve state icons instead of nine inline loads.

With those changes, the QRCode, Helper and Manager usings in this file look unused. The call Helper.Mediax.OpenVideoPlay can shorten to Mediax.OpenVideoPlay, but I still need to confirm it resolves without the Helper import. A test should fail an upload and check that tv_read shows the fail state while isRead keeps its value. It should also check that resend shows the loading image at tv_read's size.